The Play status view model in the DarkFlat client no longer compiles. It imports a `System.Context` namespace that does not resolve, and the `ExpectedDate` and `ExpectedTime` properties apply null-conditional operators in a way the compiler rejects. Both properties should build again and still return the localized long date and short time of the expected release. They should still return null whenever the model, configuration or releases are missing.

Right now the file starts with `using System.Context;`, which probably resolves to nothing, and a sibling Play file drops the same import. Nothing in this file seems to need it, so I'll remove it. The two properties call `Releases?.ExpectedDate(Model?.Realm)?.ToLocalTime()?.ToString(...)`. `ExpectedDate` probably hands back a plain `DateTime`, and `?.` cannot be applied to a non-nullable value type. That is the compile error.

The fix is to call `.ToLocalTime().ToString(...)` directly. Once `Model?.`, `Configuration?.` or `Releases?.` hits null, C# short-circuits the whole rest of the chain, so the properties still yield null exactly as the summary comment promises. Casting to `DateTime?` would also compile, but it only adds noise for no gain. Inside the argument, `Model` is already non-null, but `Realm` itself may be null. How `ExpectedDate` treats a null realm still needs a look. Tests should check three things: a null model, configuration or releases gives null; a real date is converted to local time; and the output is formatted with `Language.Culture`'s `LongDatePattern` and `ShortTimePattern`.